The evolution/hatching screen hard-codes its inputs. The cry lookups use the literal keys "foetus" and "egg", and the rule for a bursting foetus versus a hatching egg is written as a bare level check against 9. These values need to come from the places that own creature keys and level thresholds, so the screen stays in step if they change. Behaviour should otherwise stay the same.

Right now the level-up setup decides foetusEvolve by comparing DataManager.Creature.Level to a magic 9. It then passes either "foetus" or "egg" as a string to ContentLoader.GetCreatureCry. These values are probably defined elsewhere too: the keys with the creature, the level cut-off with the stat rules. If someone changes either one there, this screen silently disagrees. I'll use CreatureObject.FoetusKey and CreatureObject.EggKey for the cry lookups and StatManager.FoetusMaxLevel for the threshold. I still need to confirm that those members exist with the same values, "foetus", "egg" and 9. The comparison must stay a strict greater-than, so level 9 itself still hatches from an egg and only level 10 and up bursts from a foetus. Otherwise the boundary shifts.

While I'm in this file I'll tidy a couple of spots without changing behaviour. The timer update becomes a compound assignment; it still adds only ElapsedGameTime.Milliseconds, and the existing comment about long frames stays true. The hatched description becomes creature.Name directly instead of an interpolated string that contains nothing else. Neither tidy-up changes anything the player sees. A test should pin that a level-9 creature takes the egg path and a level-10 creature takes the foetus path, and that each path requests the cry under the expected key.